Clean up the text-tool initialization that sets the toolbar's font-size range, from 8 to 200. The values assigned to `nMinFontSize` and `nMaxFontSize` carry casts to `int` that have no effect and only add noise. The goal is simpler code with unchanged behavior.

The code looks up the `nMaxFontSize` and `nMinFontSize` fields by reflection. It boxes the values 200 and 8 into `object` and passes them to `FieldInfo.SetValue`. The comment already explains that the boxed value has to match the field's own type, which is `int`. An integer literal in C# is already an `int`, so writing `(int)200` and `(int)8` boxes exactly the same `Int32` as the bare literals. The casts change nothing; they only make the code look like a conversion is happening. I am removing them and keeping the comment, because the reason for the `int` type still holds.

One alternative would be to make the type explicit some other way, such as a typed local. That would add lines for no gain. The real risk would be boxing a `long`, which `SetValue` would reject. Bare literals avoid that.

The same tidy-up is being done in other files in this namespace: removing redundant `(Brush)null`, `(Pen)null` and `as FrameworkElement` casts, and renaming misleading locals.

A test only needs to confirm that the toolbar still gets 8 and 200 as its font-size limits.